In the level tests, pressing an on-screen button means repeating the same two lines each time. They look up the drawn rect by name and place a finger at its centre, with the y axis flipped. Tests that touch controls should express this in one short call, so the rect math lives in one place and new tests can reuse it.

Today the ducking test and L5_TouchAndTiltSteering each fetch Drawing("down") or Drawing("right").rect. Each then adds to Host.Touches a Finger at the rect's centre, converting from drawing coordinates by subtracting the centre's y from Screen.height. The same arithmetic is copied at every site. An upcoming batch of rule tests will probably want to tap controls as well, so the copies would multiply, and a mistake in the y flip would hide in one of them.

I'll put a small protected static helper on the Scene base class, next to Finger, that takes the drawing name and adds the centred finger. It belongs there rather than in LevelTests so any Scene subclass can use it. The behaviour must stay identical: the same began phase and tap count that Finger defaults to, and the same centre and flip. It still depends on a prior Host.Frame() having drawn the control. The existing assertions, the duck animation and Pos.x > 1, pin down that nothing changed.